Two places in this file use throwaway local names that make the code harder to read and review. The first is the equipment attribute interpolation, which has `currentValue`/`currentValue2` in one branch and `Value`/`Value2` in the other for the same base minimum attack values. The second is the fight-point accumulation loop, where `Value`, `Value2` and `Value3` hold quite different things. I want these locals renamed so each one says what it holds and the two branches read alike. The results must stay exactly the same: same arithmetic, same casts, same dictionary updates.

In the equipment attribute routine, the interpolating branch reads `equipVo.att_p_min` and `equipVo.att_m_min` into `currentValue` and `currentValue2`. It then adds the scaled difference toward `next` to each. The other branch reads the same two fields into `Value` and `Value2` and stores them as they are. These are the same quantity in both branches, the unscaled base physical and magical minimum attack. Yet they carry four different names, and none of them say physical or magical. I'll name them `baseAttPMin` and `baseAttMMin` in both branches. Each branch is its own block scope, so C# allows the same names to be reused there.

The second spot is the loop over `propertys`. There `Value` is the final amount added into `attrDic`. `Value2` is the raw entry divided by 10000f in case 1, and `Value3` is the raw entry divided by 100f in case 2. The numbered names hide that one is the per-entry result and the others are scale factors. I'll use `amount` for the per-entry result, and `ratio` and `percent` for the case-1 and case-2 factors, which matches their divisors. `Value` is also unpleasantly close to a property name, so getting rid of it helps. The `(int)` truncation on `amount` stays in both the `+=` path and the `Add` path.

I'm only renaming here. It would be tempting to fold the `else` branch's temporaries straight into the assignments, or to pull the interpolation into a helper. That widens the change, though, and makes it harder to check that behaviour hasn't moved. Keeping each declaration and assignment in place makes it easy to compare line by line. I should check that no other local in these methods already uses `amount`, `ratio`, `percent`, `baseAttPMin` or `baseAttMMin`, since a clash in an enclosing scope would fail to compile. The case 1 and case 2 locals are declared inside the switch, and a C# switch block is a single scope. `ratio` and `percent` are different names, so there is no collision.

Since the code does the same thing, a test should pin down the outputs rather than the structure. Given an `equipVo` with a `next` level and a fractional `value`, `att_p_min` and `att_m_min` should come out to base + (int)((next − base) × value). Without a next level, they should equal the raw base values. For the fight-point path, inputs with property kinds 0, 1 and 2, including a repeated property type, should give the same `CalcFightPoint` result as before.